The SVG that the diagram mapper produces comes out broken on machines whose culture uses a comma as the decimal separator, such as German or French. Fractional values like the viewBox, the step positions, the scale factors and the connector curve coordinates are written as "12,5" instead of "12.5". Browsers then misread or reject the geometry, so steps land in the wrong place and connectors are garbled. The numbers in the generated SVG should always use the culture-independent format, so the diagram renders the same whatever regional settings the server or user has.

DiagramSvgMapper builds its SVG markup with ordinary C# interpolated strings. Interpolation formats each value with the current culture. That covers the viewport values vp.X, vp.Y, vp.Width and vp.Height, the step's DiagramPositionX and DiagramPositionY, scaleFactor.sx and sy, and the start, Bézier control and end points of each connection. Some of these are probably doubles or decimals. Under a comma-decimal culture they come out with commas, and SVG's number grammar cannot take that. In the path data it gets worse: commas already separate coordinates, so "C1,5,2,5" becomes ambiguous and gets parsed into the wrong points.

The fix I want is local: wrap each interpolated fragment that carries numbers in System.FormattableString.Invariant, so the invariant culture formats them. I could set CultureInfo.CurrentCulture around the call, or build with string.Create(CultureInfo.InvariantCulture, ...). Changing the thread culture is a side effect that can leak into other work on the same thread, and it would quietly hide the problem rather than state the intent. FormattableString.Invariant keeps the existing concatenation structure, so the output text is otherwise byte-for-byte the same. Fragments that hold only strings, such as the path geometry, the colour and the style attribute, are not affected by culture, so I leave them as they are. The same applies to the constant pieces and the closing tags. I will still check that step.Geometry itself holds no numbers that were formatted from the current culture upstream. That is outside this mapper, so it needs a look.

A test should run the mapper under a culture like de-DE with fractional positions, scale factors and connector points. It should then assert that the viewBox, the x and y attributes, the scale transform and the path "d" data contain dot decimals. It should also check the exact coordinate sequence, to confirm the commas in the path stay only as separators.